Servers whose query reply is split across several UDP packets never produce a result; the query behaves as if the server gave no valid answer. Also, cancelling while mod names are being resolved quietly returns the unnamed mod list instead of stopping.

The split-reply header is the 32-bit value -2 in little-endian order, so on the wire it reads FE FF FF FF. The transaction code tests for FF FF FF FE, which never matches, so every split reply falls through to null. Inside TransactMultiPacket, each chunk is checked with packet[3] != 0xFE. For a correct chunk, byte 3 is 0xFF, so collection would stop at the first packet even once the first check is fixed. Both checks need to test byte 0 for 0xFE, and the existing length-of-12 minimum stays. I am only fixing the byte order, not changing how chunks are stored.

In the mod-name step, the bare catch around ResolveNamesFromSteamApiAsync also swallows the exception thrown on cancellation. The caller then gets the mod list back as if the lookup had simply failed. I am adding a `when (!ct.IsCancellationRequested)` filter, so any exception raised after cancellation propagates, while real lookup failures still fall back to the unnamed list.

Tests should pin down three things. A first packet starting FE FF FF FF routes to the multi-packet path. Chunks with 0xFE at byte 0 are collected. Cancelling the token during resolution throws instead of returning mods.